Writing to the characteristic stream returns before the data has actually gone out. Failures are lost or crash the process instead of reaching the caller, and back-to-back writes can overlap or reorder. Write should only return once every chunk has been sent, and it should report errors to the caller.

Today `Write` is declared `async void`. It splits the segment into chunks of `maxPduSize - 3` bytes, leaving room for the ATT header, and awaits `WriteValueAsync` with `WriteWithoutResponse` on each chunk. Because the method is `async void`, control goes back to the caller at the first await. The stream consumer then thinks the write is finished and can start another one, so chunks from two writes may interleave. Any exception thrown after that first await never reaches the caller. The surrounding try/catch for `ObjectDisposedException` covers the whole method, including the part that runs after the first await returns.

The synchronous `Write` contract needs to block. So I drop `async` and wait on each `WriteValueAsync` through `AsTask().GetAwaiter().GetResult()`. That keeps the chunks in order, makes `Write` complete before it returns, and lets exceptions come out unwrapped into the existing catch. I'm not adding a `WriteAsync` override in this change. Callers that use the async path probably fall back to the base `Stream` behaviour, and that still needs a look. A test should check that `Write` returns only after every chunk has been written, in order, and that a disposed characteristic shows up through the catch path.